In the T8200 scan-group conversion, the channel-index and group-ID handling refers to a `field` identifier that no longer matches the field name available there. This affects the channel-index case and GRP_ID (602), GRP_MEM (607) and TEMP_GROUP_ID (611). The code needs to build again, and these codes need to pass the correct field through so scan groups convert as they did before.

In this switch, the channel-index case (skipped when recordNumber is 1), GRP_ID, GRP_MEM and TEMP_GROUP_ID all hand `field` to `ScanGroups.SetChannelIndex` or `ScanGroups.SetGroupID`. The surrounding code is being reworked across tiers, with interfaces now taking an `IDbItem` instead of an item number and provider owners moving to a base class. Within that work, the name that holds the current field in this switch is probably now `Field`. So the lowercase references no longer point at the right thing. Another T8200 handler goes the other way, with its `GetFleetPrefix` call moving from `Field` to `field`. That tells me the casing has to follow whatever is in scope in each method. I shouldn't apply one blanket rename, and I'll check each site against its own scope.

I'll only change the identifier. The `recordNumber != 1` guard, the SEQ_ID and filtered-channel paths, and the helper calls stay as they are. Besides building, a test should run a conversion through codes 602, 607 and 611 and confirm the scan-group helpers get the expected field value. It should also confirm that record 1 still skips the channel-index update while the later records get it.